When a user's Wi-Fi list changes, for example after another device syncs, the main editor refreshes, but an open add-timer window keeps showing the stale Wi-Fi list. It should update immediately so reminders aren't set against outdated networks. Also drop the leftover per-tick debug console output.

Right now the WM_MAIN_SYNC_USER_WIFI_ALTERED case in the main form's message handler only calls mainEditor.invalidAllLine(). Any dialog that shows Wi-Fi choices is left alone. The add-timer form lives in FormFactory.s_FormAddTimer, so the cleanest fix is in that same case. When the form exists, I ask its child control to rebuild its Wi-Fi list through ctrChild().updateWifiList(). The null check matters because the dialog is usually not open. I'd rather not have the timer form poll or subscribe to its own event, because this message is already the single place where a Wi-Fi change gets announced. I still need to check that updateWifiList exists on the child control and that it keeps the user's current selection when possible.

Separately, the periodic routine that calls updateSide() builds a "WDBG" string on every tick and writes it to the console whenever it changes. That is leftover diagnostics, so I'll delete the string and the m_dbg field. A test should post the Wi-Fi-altered message while the add-timer form is open and check that its list shows the new entries. It should also check that the message does nothing harmful when the form is closed.